The control misbehaves around its HTTP interface and its painting. After the interface is stopped, starting it again does not bring up a fresh server. When the control itself is disposed, its HTTP server is left running. When only part of the control is repainted, the white background fill reaches past the bottom of the area being painted. Every paint also seems to use up graphics resources that are never given back.

What is wanted is a control that can be stopped and started repeatedly, shuts its server down cleanly, and paints only the area it was asked to paint.

The method that ends just before the ProjectName property disposes httpServer, probably as part of stopping. It leaves the field pointing at the disposed object and leaves deviceInitDone set. A later Start therefore sees the device as already initialised and never creates a new server. I want stopping to null httpServer and clear deviceInitDone so the next Start does the full setup. Dispose(bool) has a similar gap. It turns off timer1 and releases ptRunControl but does nothing with httpServer, so the listener probably outlives the control. I'll dispose and null it in that same block, guarded by a null check, since a server that was already stopped has already been nulled. Resetting the flags there would not help, because the control is going away.

In both paint branches, paintRect.Height is set to the smaller of onPaintRect.Bottom and dy - vScroll. That is a bottom coordinate, not a height. When Top is above zero, the white fill runs Top pixels too far down. The correct height is that minimum minus paintRect.Top, matching how Width is already computed from Right minus Left. The snap lines loop up to paintRect.Bottom, so they also run too far today. Fixing the height fixes them as well. Both branches share the same expression, so both need the change.

penSnap and brushBlanc are never disposed. I'll dispose them once both branches are done. Before that, I need to confirm that they are created fresh on each paint and are not fields used again later, because disposing a shared field would break the next paint. Painting is hard to test automatically. The HTTP tests should cover stop followed by start, with the second start serving requests again, and should check that disposing the hosting control frees the listener.